Entering a domain that starts with "https://" saves a wrong value: the address ends up with a stray "s" in front, so "https://example.com" becomes "sexample.com". Any domain with "http" inside its name is also changed. The domain should come out as the bare host the user meant, whether they typed http or https. Separately, the reserved brand name "syralin" is refused in the e-mail and display name only when typed in lower case, so "SyraLin" gets through. The brand check should ignore letter case in all three fields.

The domain is cleaned in four places: the wizard's step validation, two later spots that rebuild the value before sending it, and a step-3 copy whose comment says to keep the steps equal. Each one lowers the text, removes "http://", then removes every "http" wherever it appears, then removes "://", "//" and ":". For "https://example.com" the first replace finds nothing, the bare "http" replace leaves "s://example.com", and removing "://" gives "sexample.com". The same bare replace also cuts "http" out of the middle of a real host name.

The fix I want is to strip the scheme prefixes as whole tokens: "http://" and then "https://", instead of the loose "http". The order does not matter, because "https://" does not contain "http://". Since the text is already lower case, "HTTPS://" is handled too. The remaining "://", "//" and ":" replaces do not fully catch odd forms like "https//", which keep "https" in front. They work anywhere in the string, not only at the start, which is broader than I would like. Tightening them would change behaviour beyond this bug, so I leave them alone. The point is that all four copies must get the same edit. Otherwise the domain that is validated is not the one that is sent, which the comments warn against.

For the brand check, the domain is already lower case, but txtEmail and txtUsername are checked as typed. I will lower the trimmed text before the IndexOf for "syralin" and update the comment above the checks, which now says the two fields are matched as typed. ToLower uses the current culture. That is fine for these ASCII letters in common locales, but it is probably worth a look later.

Tests should cover these cases. "https://example.com" and "http://example.com" should both become "example.com". A host containing "http" should keep it. Mixed-case schemes should be handled. All four cleaning paths should give the same result for the same input. "SyraLin" in the e-mail or display name should be refused just like the lower-case form.